The comms code that talks to the board is harder to read than it needs to be. Supply voltages read back from the device are wrapped in stacked double casts. The progress maximums in the sequence and packet read and write paths carry int casts that add nothing. The two signal-generator mode setters build their packed word in a variable called levelWord, which suggests amplitude rather than mode. I want these spots tidied so the code says what it does, with no change at all to what is sent to or read from the board.

Today the device-info parsing turns supply bytes 25 to 30 of rxBuf into volts with expressions like (double)((double)(this.rxBuf[25] / 50.0)). Dividing by the literal 50.0 already yields a double, so both outer casts are noise. The comment above them explains the 20 mV step and the factor of 50 shared with SetBoardSupplies. I keep that comment because it carries the real meaning. Dropping the casts changes nothing, since 165 still becomes 3.30.

The misleading name is worse than the casts. In the single-channel mode setter, the code takes (int)mode and shifts it left by channel * 4. It then writes the result little-endian into txBuffer[5] to txBuffer[8]. The comment says mode 2 on channel 3 gives 0x2000. The all-channels setter runs ch from 7 down to 0, shifting left by 4 and ORing in modes[ch], so channel 0 lands in the low nibble. Both call the accumulator levelWord. That name probably comes from a neighbouring level or amplitude routine. Anyone who reads it will think these functions pack levels, so I rename it to modeWord in both places. It is a local, so nothing outside these methods refers to it. The shifts, masks and byte order stay exactly as they are.

The two progress SetMaximum assignments wrap an integer expression in (int)(...). The terms are info.SequenceCount / seqPerRow plus info.PacketCount / packetPerRow, and sequences.Length / seqPerRow plus packets.Length / packetPerRow. Array Length is int, and integer division keeps the row counts truncated. I take out the cast and keep the parentheses-free sum. The one edge I have to respect is that this only compiles if every operand is already integral. If SequenceCount or PacketCount were a wider type, the cast would be doing real narrowing work. The build is the check here, and if it fails I keep the cast for that line rather than change a field's type.

I considered a broader cleanup instead, such as a shared helper for the four-byte little-endian write that both mode setters repeat. That would touch wire-format code for no functional gain, and a mistake there would silently break signal generation. A rename plus cast removal keeps the risk near zero and keeps the edits easy to review.

The same pass covers the interface side, in the places that use these calls. The locals handed to GetDAIInfo and GetMclkFrequency get names that match what they hold: enables, bclkInvert and mclkSource, in place of wordLen, loopback, tog and freqIndex. The supply-enable handler drops a BoardSupplies it allocates and immediately overwrites. A redundant (int) cast on Int32.MinValue goes away. The signal-generator combo box local gets a clearer name. The comments there about Tag staying a boxed int still hold, because only the variable name changes. Those files need a compile and a quick look that every renamed identifier is replaced consistently.

A test should pin down the bytes, not the names. Setting mode 2 on channel 3 should put 0x00, 0x20, 0x00, 0x00 into txBuffer[5] to txBuffer[8], with txBuffer[3] equal to 1 << 3. Setting all eight channels should put channel 0's mode in the low nibble of txBuffer[5] and channel 7's in the high nibble of txBuffer[8]. A supply byte of 165 should parse to 3.30. The progress maximum should still equal the truncated row sum for counts that do not divide evenly.